When a visitor registers through a member's referral link, the referrer is filled into the registration form, but nothing happens with it. No referral record is kept, so later order commissions can't be tied to the referrer. The referrer also doesn't receive the bonus points set in the promotion settings. Registration through a valid referrer should record the referral using the current promotion settings and credit any configured points to the referrer.

Right now the registration handler builds the new SSF_Member, sets its own registration points from the site settings, saves it with AddSSF_Member, and then moves on to the email-activation branch. The ReUserId field is read for nothing, so the referral link has no effect. Order-time commission presumably looks up an SSF_Popularize record for the buyer. Since none is ever created at signup, there is nothing for it to find. The fix belongs right after the member is saved: look up the referrer by the trimmed ReUserId, and only if that member exists, write a popularize record.

I copy the promotion terms (IsTime, EndTime, IsMemDj, MemDj, IsJf) from the SSF_SetPopularize row with id 1, rather than reading them live later. That way each referral keeps the terms it was made under. Jf is stored as zero unless IsJf is 1. When it's non-zero, I add it to the referrer's JF, save with ModifySSF_MemberJF, and log an integral entry so the points history matches. An empty or unknown ReUserId must leave registration unchanged. I'm assuming the settings row 1 always exists; if GetSSF_SetPopularizeById can return null, this would throw, so that is worth checking. A test should cover three cases: a valid referrer gets a record plus points when IsJf is 1, it gets a record with no points when IsJf is 0, and a missing referrer produces no record.